The uniform-change screen breaks when the team's current kit is not one the player owns in the inventory. Building the uniform list then throws a null reference. Equipping a kit depends on a "worn" uniform entry that may be missing or left over from an earlier load, so the wrong slot, or nothing, can be sent. The screen should load normally in this case, and equipping should report no worn kit instead of failing.

Today, when the uniform list is built, the code filters the inventory for item type 34 and uses Find to get the entry whose iParam1Value matches SharedData.stTeamInfo.iUniform. It then reads stInvenInuse.iParam1Value with no check. If the team wears a kit that has no owned inventory row, Find returns null and the list build throws. On the equip path, RequestUseItem gets its short argument from _stUniformInuse._iInvenSlotID. That field is set only when the worn kit has an info entry, so it can be null and throw. If nothing is worn, it can also still hold a value from an earlier InitUniform and send a stale slot.

For the list build, a null check before the dicUniformInfo lookup is enough. No worn entry gets added, and the rest of the list can build as before. For the equip call, I look up the worn kit directly from SharedData.listInven, using item type 34 and a match on stTeamInfo.iUniform, and pass its sInvenSlotID, or -1 when nothing matches. I do this rather than guard _stUniformInuse, because that field's lifetime is tied to InitUniform and the uniform-info dictionary, which is exactly the source of the stale value. I'm assuming the server accepts -1 to mean "no worn kit"; that needs confirming.

Tests should cover three cases: a team kit with no matching inventory row still opens the screen; equipping in that state sends -1; and after switching kits, equipping sends the slot of the kit actually worn, not one left over from an earlier load.